On the main menu, the two lower buttons slide in from the left one after the other, but the variables that drive them are mislabeled. The "rate" button at y 485 is positioned by a value called sound, and the "more" button at y 585 by a value called rate. There is no sound button left, so this is confusing to anyone editing the menu. The intro animation should stay exactly as it is, and each button's position should be named after the button it moves.

Right now Main_Menu keeps musicRight, soundRight and rateRight as horizontal offsets. In the update logic, once musicRight reaches 350, soundRight grows by speed * Time.deltaTime until it is clamped to 350. Once soundRight equals 350, rateRight does the same. In OnGUI, soundRight sets the x of the button styled with rateStyle, and rateRight sets the x of the button styled with moreStyle. The cascade works, but every name is shifted by one slot, probably left over from when a sound button existed. I plan to rename rather than add a separate mapping. soundRight is dropped, the old soundRight job moves to rateRight, and the old third step gets a new field, moreRight. The field count stays the same and the sequence stays music, rate, more.

I have to keep the chain intact. rateRight has to start moving when musicRight == 350, and moreRight has to start when rateRight == 350. The clamp to 350 in each else branch matters, because the next step depends on an exact float equality. If that clamp is lost, the next button never moves. The button rects keep their x - 300 offset, their y values and their styles. To check the change, I would confirm in the editor that the rate button settles after music and the more button settles after rate, both at x 50. I should also search the project for any other references to soundRight, such as serialized fields or SendMessage calls, though none are expected.